The linked-accounts screen (Vincular) shows each occupied room's check-in and check-out dates. Those dates are formatted separately from the rest of the application and can come out blank or wrong, depending on how the stored value parses under the machine's regional settings. The two date columns should show dates the same way the rest of the app does.

Right now the loop over the cuentavinc rows makes two local strings, entra and sale. For each one it runs IsDate on the raw value's ToString. If that passes it calls CDate and formats the result as dd/MM/yyyy, and if not it uses an empty string. Both IsDate and CDate go by the current culture. If cdatestart/cdatefinish are stored as year-month-day text, which the project's helper name suggests, the parse can swap day and month or fail, and the cell ends up empty. The same fragile pattern also repeats inline for each column.

I'll hand both columns to the shared FechaFormatedCustomFromYMD helper, passing the raw field objects, and drop the two locals. That keeps date display consistent with the rest of the project. I still need to check how the helper handles DBNull and empty values, since the old code left those cells blank. A test should feed a YMD date, a null, and an ambiguous day/month value, and confirm each cell's text.